When an optional resource update runs and one file still fails after all its download tries, the game acts as if the update had finished. It goes on to preload and start with that file missing. The player should instead stay on the restart dialog. Choosing to retry there should bring back the update prompt and download only the files that are still missing, not the ones already fetched. After that the game should finish updating and load the downloaded data as usual. Without this, a bad download can leave the game running on incomplete resources with no sign of a problem.

Today the update test for this flow, ResourceUpdateDownloadsFilesAndPreloadUsesThem, expects ProcedureUpdateResource.m_UpdateAllComplete to become true even though one entry, Assets/x.txt, never downloads. The test expects three "Error: Update resource Assets/x.txt failure" lines ending in "1.", "2." and "3.", and then expects the procedure to treat the update as complete. The good table file has already landed, so the preload works. That is exactly why the current behaviour is misleading: it passes as long as the files that did arrive are enough, and it ignores the one that did not.

The cause is probably in the update procedure's handling of a file that uses up its tries. After the last failure it seems to fall through to the same completion path as a success, or it simply stops counting the file as pending. I need to look at where the failure count is checked and make that final failure end the update with an error state. The ResLoading restart dialog (RestartGO) already exists, so using it is the natural route. I could instead retry forever or skip the file quietly. Retrying forever hangs the player with no way out. Skipping is the present bug. Handing control back to the player through the existing dialog is the better choice.

The retry path needs care. Clicking restartUpdate/btnCancel should lead back to the update prompt, and cancelling that prompt should run the check and download again. The second pass must rebuild its list from what is on disk against the resource list. The table whose hash already matches should not count again, so the progress text should read json.Length Bytes out of json.Length Bytes, not double. I also need the state from the first pass to be reset cleanly: the failure counters, the total and downloaded byte counts, and the complete flag. Otherwise the second run reports stale numbers or finishes at once. The slider and the "50%" label from the failed pass should stay at what was actually downloaded. They should not jump to full.

For the test, I'll set up two entries in the CDN resource list through a small helper that builds each entry from a name and hash. The first run has x.txt missing with a hash of "00". The test should check that the restart dialog becomes active, that m_UpdateAllComplete stays false, and that the slider value, percentage and byte text reflect half the total. It should also check the three numbered error logs. Then I write x.txt to the CDN with the right MD5 and update the list. I click the dialog's cancel, wait for the prompt, and cancel it. The test should then see completion, the byte text covering only the single remaining file, the scene finishing, the table in persistent storage, and level data with Id 7.

Other tests are being adjusted around shared helpers, such as moving Url and an assets-copy routine into the base class. None of that touches this flow. Still, I should confirm that Prompt() and Click behave the same after the base class changes, and that no other test relies on a failed download counting as complete.